The shared helpers that the test classes use to build scratch folders and small data tables have very short, generic names. Calls such as a bare table, column, data-set or new-folder helper are easy to confuse with library members or with locals in the same test, and a reader cannot tell at a glance which calls are test scaffolding and which are the code under test. I want these helpers to carry a common, recognizable naming so that the fixtures stand out from the library. Every test should keep behaving and asserting exactly as it does now.

Today the test classes lean on a handful of fixture helpers with terse names. NewFolder hands back a fresh directory for the file tests. Tbl builds a DataTable from a name, a comma-separated column list and string rows. InDataSet wraps one or more tables in a DataSet. Col reads a column out as a string array for assertions. They are called all over the file-and-preferences tests, and probably in every other test class too: zip round trips, version and file comparison, folder limits, and the user-config migration through WriteUserCfg and FakePrefsUi.

The problem is readability and the risk of collisions, not behaviour. In a line such as General.stripDBNulls(InDataSet(t)) or Assert.Equal(..., Col(t, "name")), nothing marks which call is scaffolding and which is the library. Names like Col and Tbl are also the sort a library module or an imported namespace might well use too. Visual Basic is case-insensitive, so a local or a member differing only in case can still clash with them. A shared prefix makes the fixtures obvious and keeps them out of the library's naming space.

I will give all four the same prefix. NewFolder becomes KitFolder, Tbl becomes KitTable, InDataSet becomes KitDataSet and Col becomes KitColumn, so the whole set reads as one kit. I considered qualifying each call with the name of its holding module instead. That keeps the old names but makes long lines such as the KeyInfo data-set builder even longer, and it does nothing about the names themselves. Adding aliases alongside the old names would leave two spellings in use, which defeats the point. A clean rename, with every old name gone, is the simplest outcome. I am leaving the domain-specific helpers such as Motors, CallerWithSatellite and InCulture as they are. They describe what they build rather than being generic plumbing, so they do not need the prefix.

The signatures and bodies stay the same. KitTable still takes the table name, the comma-separated columns and zero or more string rows, as in the password_history table built with no rows and the appmode table built with two. KitDataSet still accepts any number of tables. In this file that means WriteUserCfg still writes usercfg.xml with the same station_tester_search_prefs columns and values, so the migration test still sees "S-7" and the two booleans. Each call that used NewFolder still gets its own separate directory, which matters for the zip test, where source, archive folder and destination must differ.

The rename has to reach every caller at once, or the test project will not compile. That covers this file, the data-conversion tests, the language-and-selection tests, the policy-and-licence tests with their DbInfo and KeyInfo builders and FakePasswordPdo, and probably other test classes that I still need to search. The helper definitions themselves also have to be renamed. I will search for each old name as a whole word so that I catch every use, including uses inside lambdas and nested arguments, without touching identifiers that merely contain those letters.

No new test is needed, because there is no new behaviour. The check is that the suite compiles with no old name left and that every existing Fact passes with its assertions untouched. A leftover reference would fail to build rather than fail quietly, which makes the rename easy to verify.